In the travel component's Data method, the interpolated point on the path is held in a local called `vector`. The name says nothing about what the value is, so the smoothing step is harder to read than it should be. Rename it to describe its role, with behaviour left exactly as it is.

Data(fraction) lerps between startPos and nextPos to get the point on the current path segment. It then eases myPosition toward that point with a factor of Time.deltaTime * 100f and writes the result to myT.position. Finally it points cameraManT with blended look and up vectors. The intermediate point is stored in a local named `vector`. That name only repeats its type and hides the fact that it is the raw path position the smoothing chases. I'll rename it to pathPos.

This is a local rename. The existing comment about spikes already explains the smoothing, so I'm not adding one. I also won't inline the lerp, because a named intermediate makes the two-stage lerp easier to follow. It is a pure readability change in the same spirit as the moveTime→stepTime rename elsewhere. Nothing outside the method refers to the local, so no other code needs updating. A test only needs to confirm that myT.position for a given fraction is unchanged.